Two visual bugs in the stair game. When the root stair arrives, the stair that should snap to the centre stays off-centre. When a stair is dropped, it falls without the intended spin. Centring should hold after the stairs advance, and dropped stairs should visibly tumble.

In the root-arrival branch, the code zeroes `lastActiveStair.node.nextNode.stair.Body.transform.localPosition` before calling `SetColor` and `ActiveStairsBody()`. Advancing the stairs probably makes `lastActiveStair` refer to that next stair, and that stair's `SetPosition` then runs and overwrites the zeroed position. Centring before the advance is wasted. The fix is to zero `lastActiveStair.Body`'s local position after `ActiveStairsBody()` returns. Going through `lastActiveStair` instead of the node chain only works if `ActiveStairsBody` really reassigns `lastActiveStair` to that stair, and I still need to confirm that. I'll add a comment explaining why the order matters, so nobody moves the call back.

In the drop path, `angularVelocity` is set while the rigidbody is still kinematic, so Unity ignores it, and only then is `isKinematic` set to false. Making the body dynamic before assigning the spin fixes this. `maxAngularVelocity` stays at 10 and the downward force is unchanged. A test should check two things: the new last stair's body sits at local zero after a root arrival, and the dropped stair's angular velocity is non-zero right after the drop.